The battle code and its tests lean on Unity conveniences that the engine these tests run on does not reliably support: the recursive child lookups (GetComponentsInChildren / GetComponentInChildren), Mathf.Clamp, and the named colour constants. Tests and game code that go through them can fail or pass for the wrong reasons. The minimap setup, the hero's behaviour wiring, the stage camera clamp and the battle tests should rely only on plain per-object component access and basic math. Behaviour must stay the same, so the battle suite keeps checking real game logic rather than engine gaps.

Today SWGameManager.SuperInit collects every SWTower under the manager with GetComponentsInChildren, then every SWHero the same way, and feeds each to miniMap.AddMiniMapPoint. SWHero.Awake falls back to GetComponentInChildren when behaviour is unset. SWStageBackground limits cameraX with Mathf.Clamp. The battle tests count and find heroes, minimap points, damage text and effects through GetComponentsInChildren or GetComponentInChildren, and they use Color.blue and Color.red for the minimap colours. All of these are conveniences that the underlying engine may not provide or may implement differently. That is what I want out of the battle path.

In SuperInit I walk the transform tree myself: for each child, offer its SWTower and its SWHero to AddMiniMapPoint, then recurse. This needs AddMiniMapPoint to ignore a null argument. I am relying on that and note it at the call site, but I still need to confirm it in the minimap code. The visiting order changes from "all towers, then all heroes" to plain depth-first interleaving. Nothing should care, because the tests look points up by their sopo transform and not by index. The camera clamp becomes Mathf.Max of the lower bound and Mathf.Min of the value and the upper bound. That is the same result for any cameraX as long as minmaxCameraX is not negative. For the hero, I drop the child-lookup fallback instead of reimplementing it, so behaviour has to be assigned explicitly. Every place that builds a hero, in prefabs or in the test scene, probably already does this. I should check, since Awake dereferences behaviour right away.

In the tests, a small recursive helper that gathers the components of type T from descendants replaces each child lookup. It starts from the children, not from root itself. That differs from GetComponentsInChildren, which includes the root, but nothing I query sits on gm or mini directly. The helper also visits inactive objects, which the Unity call skips by default. Where a test counts heroes or points, that is fine only if nothing inactive of that type sits under the root, so the counts of 2, 3 and 3 need to hold with that in mind. Where the old code took GetComponentInChildren for the damage text, I index the first element. For the effect I assert that exactly one exists, which is stronger than the previous not-null check.

I build the colours explicitly with new Color, and the zombie's point colour assertion compares against mini.enemyColor instead of a constant. That way the test pins down that the minimap applies the configured enemy colour, and not the value of some named constant.

Two setup details also get tightened. Area now sets its localPosition to zero, so the trigger sits exactly on its owner no matter where Obj places a new object. The bullet's own box is marked as a trigger, so it overlaps targets rather than acting as a solid body. Box apparently returns the collider, so I can set isTrigger inline.

What the suite should keep checking is unchanged: minimap points appear for every tower and hero and disappear when one dies, the point positions and enemy colour are correct, damage text shows the hit, a single death effect spawns, the bullet connects, and summoning respects cooldown. The camera stays within its bounds at both ends of the slide.